The material check that decides whether an activity can start does not account for operations booked earlier in the same simulation. Once a job is placed, its consumption or output should change what later checks see, but today only operations in a set that is never filled are recorded, so booked output that would cover a later shortage is ignored. I want booked operations of the scanned jobs to count, and I want the rules around this pinned by tests: booked output covering a later draw, an activity's own adjustment not counting against it, same-time adjustments netting out, and adjustments beyond the lead time being ignored.

At initialization, NoAnchorDrift clears m_newOpIdsHash and m_originalHoldTimes, but nothing in the initialization code puts operations into m_newOpIdsHash. The scheduled callback records an operation's material gain or consumption only when m_newOpIdsHash contains its id, so a booked operation's effect never reaches a later material check. The item-to-warehouse map m_itemIdHash also needs filling for the items those operations require. I plan to walk the operations of every job in jobIdsToScan during initialization, add each InternalOperation's id to m_newOpIdsHash, and map each material requirement's item to its warehouse. I could instead record every operation unconditionally in the callback, but that would also count operations outside the scanned jobs. Filling the set from the same job list the scan uses keeps the record tied to what this simulation is placing, and the comment above the membership check needs rewording to say so.

The tests need a way to hand an operation over as booked, the way the host does. So the test Scenario gets its own OperationScheduled instance, initialized with Sd and NoAnchorDrift, plus a helper that calls ScheduledExternalCall on the activity's operation at its scheduled start.

In the rule tests I want to pin several things. A start at 10 to 12 is refused because of a -12 adjustment at hour 18, and is allowed once a producer at 14 to 16 that outputs 8 is booked. An adjustment whose Reason is the activity itself must not count against it, and a -12 and a +12 at the same hour must net out instead of showing a passing shortage. A -8 adjustment at hour 58 must not stop a start at 10 but must stop one at 11, which marks where the lead-time window ends. Job-level tests cover the retry tick after a refusal, the None constraint type, a planning horizon end at the start, and a booked consumer at 15 causing a refusal.